The program editor's view model no longer matches the shared device and border models it relies on. The device status values it checks before a partial update, and the scroll-direction values it writes for animated borders, do not line up with what the core model defines now. As a result it cannot be built together with the other program view models. A partial update on a device that is online but not logged in should start the login flow rather than open the dialog. Border direction, defaults and saving should keep behaving as they do for users today.

Right now `OnPartialUpdateCommand` sends the user to `LoginAction` when the status is `DeviceStatus.NotLogged` or `DeviceStatus.LoginFailed`. It reads the first value from `_deviceModel` and the second from `DeviceModel`. The border handlers write `MoveType.RightMove` or `MoveType.LeftMove` into `ContainerSelected.Border.Effects.MoveType`. The two places that reset border defaults also hard-code `RightMove`. Every border setter finishes with `SaveData(isDelete: true)`. All of these names are expected from the core device and widget models, and those models have probably moved on. The publish view model and the left program list are being brought to `DeviceStatus.OnlineNotLogged` in the same pass, so this file has to follow.

For the partial-update guard I check only `_deviceModel.Status == DeviceStatus.OnlineNotLogged`. That is the same shape as the publish handler, which now also checks only `OnlineNotLogged`, so the two buttons on this screen agree. Both old reads returned the same backing field, but dropping the `DeviceModel` read also drops its `LoginFailed` check, so it is not just tidying. The left program list's guard checks `OnlineNotLogged` or `Offline`. Partial update and publish check only the online case. Before I settle this, I want to look at what the dialog does with an offline device and decide whether it should also go to login.

For border direction, the comment above the direction handler stays true. A direction string of "0" still maps to preview direction 0, and any other string maps to 1. Only the stored enum changes: "0" becomes `MoveType.CLOCK_WISE` and everything else becomes `MoveType.ANTI_CLOCK_WISE`. This assumes the old right-move is the same as clockwise, and the preview still receives 0 for it. I need to check that the player and the serializer read clockwise the same way, so that saved programs do not reverse their border scroll. The default-reset paths set speed 2 and call `SetWidgetBorderDirection(0)`. They get `CLOCK_WISE` so they stay consistent with that mapping.

The `SaveData(isDelete: true)` calls become positional `SaveData(true)`. The named argument probably no longer matches the parameter name. A positional boolean keeps the call compiling whatever the parameter is now called. It still depends on the first parameter meaning the same thing, so I will read the current `SaveData` signature. If it has grown a second boolean or changed order, a bare `true` would quietly mean something else. This applies to every setter: direction, both colours, width, scroll speed, pattern type, border style, and all three cases of the border-type switch.

There are edge cases to keep in mind. The width setter still clamps the preview to at least 1 when the value is below 1. The no-border case still zeroes width and style and sets a transparent background before saving. Neither is touched here. Other code that compares `MoveType` against the old names, such as loading saved programs or mapping back to a preview direction of 0 or 1, will also need updating. The compiler should find these, but any string-based or serialized uses will not show up that way.

Tests should pin down several things. A partial update with status `OnlineNotLogged` invokes `LoginAction` and does not open the dialog, and a logged-in status opens the dialog. Direction "0" stores `CLOCK_WISE` and previews 0, while "1" or any other string stores `ANTI_CLOCK_WISE` and previews 1. Both default-reset paths leave `CLOCK_WISE` with speed 2. Each border setter still triggers exactly one save with the same flag value as before.